After the grid lines are rebuilt, and after the floor-zone clearing commands, maincad calls short, opaque helpers (tll, tgh). The comments beside them claim that cleared rows are packed out of CadData, and I am not sure that is true. Whoever maintains this code has to guess what runs at each step. I want these steps to call the routines that clearly do the grid recalculation and floor-area work, with comments that say truthfully what happens to cleared rows.

Today, once the grid is rebuilt, the handler sets mh.SinCount and mh.XSinCount. It then calls tll and tgh before GamenSaihyoji, and the comment there says tll removes duplicates and tgh derives the floor sections. The three clearing handlers zero the matching CadData rows and set mh.HozonCHK. They then call tll and redraw. The comment says tll packs the zeroed rows out. Neither name says what the routine does. I plan to route these calls to gh通り芯計算もれdk1 for the grid pass and gh床面積 for the floor-area pass. I still need to confirm those routines cover what tll and tgh do now, including the X/Y counts and the section derivation. The ordering stays the same: grid first, then area, then redraw.

The comments need the most care. Each clearing loop zeroes rows in place and leaves mh.LineCount unchanged. The corrected comment should say the cleared rows stay in CadData with type 0 and not claim compaction. That has a consequence I want checked: the code that reads CadData up to LineCount should skip type-0 rows. The wall-line clearing in the other file has the same problem, so its tlq call and comment change together with these. A test should clear a storey's type-14 rows and check three things. LineCount is unchanged. Those rows read as type 0. The redrawn plan and the floor areas no longer include them.